When an OIOUBL document is exported with a seller supplier party, that party's legal entity block gets the accounting supplier's company legal id instead of its own. This is wrong when the seller differs from the supplier. It also fails when no supplier party is set. The seller's legal entity should carry the seller's own company legal id.

In the seller supplier party block, the code builds the postal address and then the legal entity, calling AppendLegalEntity with the seller's name, endpoint scheme, endpoint id and postal address. For the legal id, though, it passes supplierParty.CompanyLegalId. A comment even states that supplierParty must always be set when sellerSupplierParty is. So a seller that is a distinct company ends up declaring someone else's legal id. If supplierParty is null, this probably throws a null reference instead of exporting. The seller party object has a CompanyLegalId of its own, since the fix relies on reading it. Reading this.sellerSupplierParty.CompanyLegalId is the natural choice: every other argument already comes from that party.

I also drop the comment about the coupling, since it no longer holds. I can't tell from here whether callers populate the seller's CompanyLegalId today. Any caller that relied on it being taken from the supplier needs a look. Whatever AppendLegalEntity does with an empty legal id should be checked too. A test should export with different legal ids on the supplier and the seller and assert that the seller's legal entity has the seller's id. A second test should export with a seller but no supplier party and assert it succeeds.